Account balances that come back without a name break the balance logic. Asking whether such a balance is unlimited throws unless an earlier check, such as an "infinity" amount, already decided it. Asking whether it is expired always throws. One unnamed balance should not crash the whole balance view. A balance with no name should behave exactly like one with an empty name: the name-based rules simply don't match, and the decision falls to the remaining checks on limits, icon type and amounts.

The unlimited property returns false early for voice, "Voice" class names and data-roaming add-ons. It then evaluates a chain of ORs over the amount and limit strings, the icon type and the name. The name operands call `name.ToLower()` without a null check. Because of short-circuiting, a null name only throws if every operand before it is false. The final `Contains(Globals.UNLIMITED...)` operand sits outside the inner parenthesis, so it is still reached whenever everything else fails. The existing comment documents this throw rather than guarding against it. The expiry property is worse: its first operand is `name.Contains(Globals.SawalifHammer)`, so a null name throws every time that code is reached.

I considered an early return or a `string.IsNullOrEmpty(name)` guard, but that would change the outcome. In the unlimited check, a null-named balance should still count as unlimited when its amounts say "infinity" or its icon type matches. In the expiry check, it should still fall through to the application, WhatsApp, roaming and zero-amount rule. Normalising the name in a setter would reach further than this fix needs. So I coalesce each use to `(name ?? "")`. An empty string matches none of the name constants, assuming they are non-empty, so every other operand keeps its present meaning. Casing and the existing `ToLower` calls stay as they are. The stale comment needs rewriting to say that a missing name is treated as empty.

Tests should cover a null-named balance with no other unlimited markers, which should come back not unlimited without throwing. A null-named balance with `AvailableAmount` of "infinity" should still come back unlimited. For the expiry check, a null name should skip the named-bundle branch and be decided by the used and max amounts.